Annotating a file whose compared revision is identical to its base crashes. When the two contents are equal, the difference collection comes back as null, and the annotate step fails on it. Equal files should annotate normally, with every line matching its base line in order.

GetUnchangedLines walks the DiffCollection and flags the base and compare lines that each difference adds or replaces. It then pairs the remaining lines up in order. When the files are equal, the differences come back as null rather than as an empty collection, so the foreach throws a NullReferenceException before any pairing happens. With no differences, every compare line should map to its matching base line in order.

The smallest fix is to iterate over an empty DiffCollection when differences is null. That way the rest of the method runs unchanged, and the pairing logic handles the no-change case naturally. I prefer this to an early return that builds the identity mapping by hand, because that would duplicate the pairing and could disagree with it if baseCount and compareCount ever differed. I'll also note in the doc comment that equal files give null. A test should annotate a file checked in twice with identical content and assert that it no longer throws and that each line maps to its matching base line.